Opening a return protocol from the protocol overview shows it without its context. The view never learns which check protocol it belongs to, which ordered car it covers, or that it may be edited. It should open with that context, as a return protocol opened elsewhere does.

In the protocol summary view, double-clicking a row whose protocol_type_id is 2 calls ControllerUtils.Default.OpenView<ReturnProtocolView> in DetailMode with only the protocolId. ReturnProtocolView takes its check protocol, its order car and its "editable" flag from the Data argument. With no data it has nothing to link the return to its check protocol or car, and it does not know it may be edited. The grid row already carries check_protocol_id and order_car_id. So I pass a Dictionary<string, object> with CheckProtocolId and OrderCarId, each converted with Convert.ToInt32 from the row cell, plus editable set to true. This matches the view's existing contract and needs no new lookup inside the view.

The keys must match exactly what ReturnProtocolView reads, and I still need to check that. I also need to confirm that the summary query selects check_protocol_id and order_car_id as columns. If a cell were DBNull, Convert.ToInt32 would throw, but a return protocol should always name its check protocol. Passing editable as true for every row, cancelled ones included, is worth confirming against the view. A test should open a return protocol from the summary grid and check that the view loads the linked check protocol and order car and allows editing.